In terminal location settings, the Delete button inside the delete popup fails. The handler only works for Delete buttons inside a location row. Deleting from the popup should remove the location picked in its list, and it should do nothing harmful when no location is picked.

Today the delete handler asks for confirmation and then reads the location from the clicked element's DataContext, cast to TerminalLocation. It then reads its Id and calls POSDataAccess.DeleteTerminalLocation. A row's Delete button has the row's location as DataContext, so that case works. The popup's button probably has a different DataContext, so the cast gives null and reading Id throws. In the popup, the location the user means is the one selected in CmbLocations.

I don't want to add a second handler, so I keep one handler and fall back. The code uses the DataContext when it is a TerminalLocation, and otherwise uses CmbLocations.SelectedItem. If both are null, for example the user confirms in the popup without picking anything, the handler just returns. The popup's XAML still needs a look to confirm it is wired to this handler. A test should check three things: a row delete removes that row's location, a popup delete removes the selected one, and an empty selection does not throw.